The unlock test in MenuTests does not cover the skin that unlocks from revives. Nothing checks that revives are counted, that the count survives a fresh UnlockManager, or that skin 20 stays locked until enough revives are reached. The test should prove this unlock path end to end. The separate check of the first skin's formatted condition text is no longer wanted.

The test already runs consecutive-day and game-end unlocks and then builds a new UnlockManager to confirm that skins 1, 2, 3, 5, 6, 15 and 17 stay unlocked. Skin 7 is still checked as locked, with its progress. Revives are not touched, so a bug in counting them, saving the count or unlocking from it would pass. I'll call AddReviveNum ten times and assert before each call that Get(20).IsUnlock is still false. That proves the skin does not unlock early, even on the tenth step, which is the edge case. Then a reloaded manager must report ReviveNum of 10 and include 20 among the unlocked skins. That ties the count, its persistence and the unlock together.

I'm also dropping the assertion that formats skin 1's UnlockITC into "Play 1 consecutive day". That check on the displayed condition text now probably sits better in the new RoundTests run of Program.Main, which expects "Next skin: Play 1 consecutive day, 0%" in the output. The threshold of ten is inferred from the skin's setup, so I should confirm it there.